The on-screen score number misbehaves in two cases. When a score drops to fewer digits, the old higher digits stay visible, so 120 followed by 5 reads as "125". After all score digits are destroyed, showing a number again fails instead of drawing it. The display should always show exactly the digits of the current value, including after a full clear.

Right now the per-digit loop looks up a cached GameObject in numberTable by index. It only makes a new one when the lookup comes back null, and otherwise it swaps the digit's material and resets its scale and tag. Nothing ever removes entries for indexes beyond the current digit count, so a shorter score leaves stale digits behind. Separately, once dynamicNumberAllDestroy has destroyed the digit objects, the table still holds keys that point at dead objects. Those compare equal to null, so the creation branch runs again, and Hashtable.Add then throws on the duplicate key. Using the indexer assignment instead of Add lets a destroyed digit be recreated in place.

For the stale digits, after the main loop I walk upward from `digit`, probably the current digit count, while the key exists. Each time I destroy that object and remove its key. This relies on indexes being filled contiguously from zero, which the per-index creation suggests. Destroying an entry that is already dead should be harmless, but that still needs a look. A test should clear all score digits, call dispDynamicNumber(5), and assert that exactly one "score"-tagged object exists and that its material name is "number5".